If a teaching video is closed before it finishes preparing, it still starts playing once preparation completes. Showing it again can then misbehave. Also, a screen cast shown after a video was closed stays unclickable. Closing should stop the video for good, and a later screen cast must accept clicks.

Show calls Player.Prepare and subscribes PrepareCompleted to prepareCompleted. The handler only unsubscribes itself when it fires. Stop clears OnClose, disables the component, fades the panel and turns off interactable and blocksRaycasts, but it never detaches the handler. If the user closes the window mid-prepare, PrepareCompleted still fires afterwards and starts playback. A quick close-then-show can also leave a stale subscription next to the new one. The screen-cast path has the same issue with PrepareCompletedForScreenCast. So Stop should remove both handlers. Removing a delegate that isn't subscribed is harmless, so this needs no state flag.

ShowScreenCastSelf fades the panel back in but never restores interactable and blocksRaycasts after Stop cleared them, so I'll set both to true there. A test should close a video during preparation and check that IsPlaying stays false. It should then show, close and show again and check that the video plays. Finally it should check that a screen cast shown after a close has an interactable panel that blocks raycasts.